The Metadata collection on EspaceConfigurations, and on several other model classes, is identified by a bare cast of the number 398 to CollectionIndex. The same thing happens elsewhere with other indices, such as 187 for ValueTypeConversion. These magic numbers are repeated in the merge, collection-override, load, metadata and property-descriptor code. That makes the code hard to read and easy to get wrong, because one mistyped literal would quietly point to a different collection. The model code should refer to these collections by their named CollectionIndex members, with behaviour staying exactly the same.

Today EspaceConfigurations casts the literal 398 to CollectionIndex in eight places. Those are MergeSequencesOrder's SkipProperty check, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the construction of MetadataCollectionMetadata, InnerLoadChildren's LoadChildren call, and the ChildrenWrapperPropertyDescriptor that builds the "Metadata" entry in specificProperties. Every one of them means "the Metadata collection". Nothing in the code enforces that. A comment in one sibling class even warns that index 398 must stay identical to the literal used across all these spots. That warning is exactly the kind of manual invariant a named enum member removes.

CollectionIndex has a member named Metadata, and the sibling classes use the same raw 398 cast, so the cause is simply that these files use raw numbers instead of the names. The fix is to swap each cast for CollectionIndex.Metadata. Where the file spells out the full namespace, the swap uses BridaNia.Model.Implementation.CollectionIndex.Metadata. Other literal indices get the same treatment, for example 187 becomes ValueTypeConversion in the argument class's switch statements. I am not changing any comparison logic, any metadata flags, or the long positional argument list passed to CollectionMetadata. Only the first argument's spelling changes.

I could have introduced a private const per class holding the 398 cast. That would still leave a number duplicated in every class that owns a Metadata collection. The enum member already exists and gives one shared name, so using it directly is the cleaner choice. The point of the change is the single source of truth, and a local constant would defeat it.

The main edge case is making sure the named member really has the value 398. If it has a different value, the change would silently retarget every lookup: loading, merging and property display would all read or write the wrong collection, and persisted models would break. I need to confirm the enum definition before relying on it, and do the same for ValueTypeConversion against 187. The switch statements are another subtle spot. If two case labels resolve to the same constant, the build fails. That is fine, because it would surface any mistake. Names also let the compiler catch typos that a numeric cast never would.

The refactor has to be applied consistently wherever a Metadata collection is declared: EspaceConfigurations, GenericOutputParameter's nested code, SystemRole, Argument, and probably more model classes with the same pattern. A half-done migration would leave the code mixing literals and names, which is confusing even if it still works. I should search the project for remaining casts of integer literals to CollectionIndex and convert those with known names. Where a number has no matching enum member, it probably needs a look rather than a guess. The sibling comment that talks about "index 398" and the literal also becomes outdated and should be reworded to refer to the named member.

Behaviour should be byte-for-byte identical, so tests should pin down equivalence. One test should assert that CollectionIndex.Metadata equals 398 and CollectionIndex.ValueTypeConversion equals 187. Others should check that TryGetChildCollection with the Metadata index returns the _metadata collection, that AcceptsKindInCollection accepts an AbstractMetadataKind there, and that MetadataCollectionMetadata carries that index. A round-trip load and save of a model with metadata entries, plus a merge that reorders them and raises ChildMoved, would confirm nothing shifted.